Several test classes each carry their own copy of the same helpers: a back-key press followed by one frame, and a player shot at a named object. The main-menu tests also write the escape-press sequence out inline. The copies should live in one shared place, so every test drives back navigation and firing the same way and a future fix only has to be made once.

Right now TutorialTests has a private Back() that presses Escape and advances one frame. MissionTests has a Fire(enemy, head) that finds the ShootableWeapon and fires at GameObject.Find(enemy). TutorialTests has a near-identical Fire loop. MainMenuTests writes out Engine.PressKey(KeyCode.Escape) and Engine.Frame() by hand twice. I'll move Back and Fire(path, head = false) into GameTest as protected static members, next to Tap. The Opsive wrapper using then moves into GameTest and leaves the subclasses. In TutorialTests the params overload can't keep the name Fire, because its call to Fire(enemy) would bind to itself instead of the inherited method, so I'll rename it Fires and have it loop over Fire.

The behaviour has to stay exactly the same: one key press and one frame for Back, and one frame after each shot. Otherwise existing assertions that look for an object right after the call could shift timing. MainMenuTests just calls Back() in place of its inline lines. The existing popup and shop assertions are what pin this down.